The game form no longer lines up with the drawing helpers it uses. The call that draws the remaining yen amount over a building under construction passes only the position and the amount to DrawYen. The calls that draw the touch-edge bars at the top and bottom of the game view pass only position, sprite, index and width to DrawSebScale. Both helpers now expect more arguments, so this code fails to compile. These calls need to match the current signatures while the remaining-cost label and the edge bars keep looking exactly as they do now.

Right now, when the pointer is on a building that is still being paid for, the form works out `remain` from `KentikuBillMax` minus `KaishaPListMax`. It draws the `imgNum` glyph and then calls `DrawYen(g, x, y, remain)` at an offset built from `KentikuHX`, `KentikuZX`, `KentikuZY` and `MapTakasa`. Further down, when `touchY` is under 47 or near the bottom of `VIEW_H`, it calls `apdat_.DrawSebScale` with `resComTouch_.seb[0]`, frame 0 or 2, and `gameWidth` to stretch the bar across the view. Both calls use a shorter parameter list than the helpers now declare. The helpers are being made explicit along with other cleanups in this form, such as `LF` no longer being qualified and `LT` taking a `string[]`. So these sites stop compiling.

I could put back optional parameters or overloads on the helpers so old callers keep working. I would rather keep one explicit signature and have each caller say what it wants. Hidden defaults are what allowed these sites to drift in the first place. For `DrawYen` I pass `0, 1` after `remain`. For `DrawSebScale` I pass `-1` after `gameWidth`. I am choosing these values to reproduce what the calls render today, so I need to confirm against the helper bodies that they are the neutral values. If one of them turns on different alignment, digit padding or tinting, the label or bar would quietly change.

The positional math stays untouched. Only the trailing arguments change, so the yen label should still sit 18 pixels right of the building's right edge, level with the `imgNum` glyph. The top bar should stay at `topMargin` and the bottom bar at `topMargin - bottomMargin + gameHeight`. The centred `DrawSeb` arrows next to them are a different method and keep their current arguments. Every other caller of `DrawYen` and `DrawSebScale` in the project probably needs the same update. I still need to search for them rather than assume these are the only ones.

To check this, I would build first. Then I would open the construction view with a partly paid building and compare the remaining-cost label with how it looks now, checking its position, digits and yen mark. Finally I would touch near the top and bottom edges and confirm the bars still span `gameWidth` at the same heights, with no tint or scale change.